The buyer app's screen tests exercise placing a normal bid from the vehicle page, but nothing covers proxy bids. We need a screen-level test showing that a trader who has accepted the terms can set a proxy bid on a lot from its vehicle page. After that, the page should show the current proxy amount and offer to update it, and the bid should be stored at the chosen amount. The test should also show that the bid then appears alongside the trader's other proxy bids in the Bids area of the dashboard.

The existing test in this class opens a lot, places a bid and checks that "Highest bid" is shown and that the lot's CurrentBid equals its start price. Proxy bidding goes through its own path: an amount stepper, a proxy bid button, a confirmation OK, a status line on the vehicle page, and a separate list reached from the RalteMex dashboard. None of that is checked today. I'll add a fact that builds a lot with the existing Lot helper, marks the user's terms as accepted, and opens the lot.

The amount starts one increment above zero, not at the start price. So I'll tap buttonPlus until textViewPLSummary shows the start price in pounds, formatted with n0 from StartPence / 100, capped at 100 taps so a broken stepper can't loop forever. Then I tap the proxy bid button and OK. I'll assert the status text "Current proxy bid: £…", the button relabelled to "Update proxy bid", and the stored ProxyBids entry for the lot holding StartPence.

For the listing, I'll read the trader's proxy bid VRMs from state, sorted, and then navigate. I open the menu and wait for the dashboard tile titled "Bids". I tap it by its index among the RalteMexDashboardUiTitle values rather than assuming a fixed position. Then I open the "Proxy bids" row. I'll assert there is more than one bid, so the test really checks listing "with the others" rather than a single row. Finally I compare the sorted proxy_bid_vehicle_registration_number values to that list. That count depends on fixture data, so I probably need to check that the seed gives the trader other proxy bids.